The customer tests still carry tracking labels from the migration plan. The class summary says "Issue 11: customer (debtor) setup, jobs 31-42", and every test method name starts with a job prefix such as Job31_ or Job42_. Those numbers mean nothing to someone reading the tests or a failing test report without the old planning sheet, and they clutter the names. The summary and the test names should say what behaviour is being checked and nothing else. The same cleanup is wanted across the other test classes so the suite reads the same way throughout.

Today the customer test class opens with a summary comment that ties it to an issue number and a range of job numbers. Each fact then repeats that bookkeeping as a prefix, from Job31_CustomerSaveNumbersCleansAndAuditsAndRefusesAPhoneInUse through Job42_MergeScreenShowsTheCustomerInformationAndMerges. The part after the underscore already describes the behaviour: saving numbers, the master list aging and exports, name and address changes, contacts, credit info, balances and the bulk credit mail, notes, relationships, the client list, the customer queue, maintenance merges and the merge screen. The prefix adds nothing a reader can use.

The fix is to strip the JobNN_ prefix from each method and reword the summary to "Customer (debtor) setup jobs." Dropping the prefix is enough to get a readable name. I keep the descriptive remainder exactly as it is, so nothing else about a test's meaning changes. Job31 covers two tests, the customer save and the client-customer save. Once the prefixes are gone their names still differ, so nothing collides.

I considered keeping the numbers somewhere, either as an xUnit trait or as a short comment on each test. Either way the planning reference would stay in the code, and it is exactly what the task wants gone. Trait-based filtering on job numbers is probably not used anywhere, but I should grep the build scripts and any test filter settings for "Job3" or "Job4" strings before I rely on that. Apart from that, the names are only referenced by xUnit's discovery, which reflects over the [Fact] attributes, so renaming does not touch wiring.

The bodies stay exactly as they are, including the helper calls such as NewClient, NewCustomer, Phone and TestEnvironment.Unique and the service lookups through Get<T>(). This is a naming-only change, so no assertion or setup should move. The same treatment goes to the sibling classes. ReferenceDataTests and UserTests lose their "Issue N:" summaries. ReportBatchTests needs more care, because its summaries name individual job numbers such as 105, 109 and 115, and 121 to 123 for the mail service, document store and RDLC rendering. There I have to describe what each batch covers instead of just deleting the numbers. Jobs105_109_115_ListAnInvoicePostedToday becomes a name about the sales and aging batches. Jobs102to118_BatchMailsItsWorkbooks becomes BatchMailsItsWorkbooks, and its InlineData rows stay as they are.

One thing to watch is that a theory's display name includes its parameters. Renaming BatchMailsItsWorkbooks changes how each case shows up in reports, but not which cases run. CI history keyed on the old names will start fresh, which is acceptable.

No new test is needed, since behaviour does not change. The check is that the suite builds, discovers the same number of customer facts as before, and they all pass under their new names. A quick look at the test explorer or listing output should confirm that no Job-prefixed names remain in these classes.